The runner's "show" output leaves out two things a test needs to see on the debug screens. One is a widget's tint: a frame coloured orange prints exactly like a white one. The other is a playing particle effect, such as the ball effect. Tests of these screens cannot check colour changes or effects. I want a widget's tint printed whenever it is not plain white, and a playing particle effect printed together with where it is.

Show currently prints the scene, then for each active object its label text or sprite name and any enabled toggle state, then GUI texts and playing clips. It never looks at a widget's color or at ParticleSystem components. That means the S_Contents frame, which is set to an orange colour, and the SynchroColor and SpriteFlicker helpers cannot be checked, and neither can the effect that TestBallEffect plays. I am adding a color line for each widget inside the existing widget branch, but only when some channel differs from 1. That keeps the output of every white widget unchanged, so existing expectations in other tests should still hold. I format the channels with "0.##" under the invariant culture so the text does not depend on the locale and stays short.

For particles I print one line per object if any ParticleSystem on it is playing, with the object's world position. A stopped system prints nothing, so a template that is not playing stays quiet. I am also updating the comment above Show. A test should cover the orange frame printing "color: 1 0.5 0 1", a white sprite printing no color line, and a started ball effect printing a particles line.